Renaming a sheet can hang the application. When one thread renames a sheet from A to B while another renames B back to A in the same project, both renames can block forever, each waiting on the other. Moving a sheet between two projects in opposite directions at the same time has the same problem. Concurrent renames and project moves must always finish, with either order of completion acceptable. The cache must still guard both entries for the whole move so no other writer can step in mid-rename.

Today the sheet rename takes the sync object for the old path first, then the one for the new path, before calling RenameSheetInternal. The project move does the same with the old project's object, then the new one's, around RenameProjectOfSheetInternal. The comment on the sheet rename even admits that two renames in opposite directions take the locks in opposite order. That is a classic lock-ordering deadlock. Thread one holds A and waits for B while thread two holds B and waits for A.

My fix is to fetch both sync objects up front with GetOrAddSheetsCacheSyncObject. I then always lock the one whose path sorts first under StringComparer.OrdinalIgnoreCase, so every thread takes the pair in the same order whatever the rename direction. For project moves I compare the project paths, since the file path is the same on both sides. I considered taking one coarser lock instead, but that would serialise unrelated renames. A fixed order keeps the per-entry granularity. When the compared paths are equal, the old side goes first. If both keys resolve to the same object, Monitor re-entry handles it.

One thing still needs a look. I have to confirm that GetOrAddSheetsCacheSyncObject keys its objects case-insensitively. If it does not, two paths that differ only in case would compare equal here but map to different objects. A->a and a->A would then still lock in opposite orders. The ordering is also only per kind of operation, so mixed sheet renames and project moves are worth checking for cycles. Tests should run A->B and B->A renames concurrently in a loop, and opposite-direction project moves the same way, and assert that everything completes within a timeout.